Chebyshev coefficients for a custom gas come out wrong. The gas's compressibility is taken from a reference equation rather than from the Z table the user typed for it. The fit should follow the user's own table, so that the flow computed for a custom gas reflects the data entered.

Today the `Create` factory builds a `ReferenceEquation` from `refEqName` for every `EqType`. It sends `CompressibilityCustomGas` down the same case as `Compressibility` and `CompressibilityAgaDcm`. That case picks the AGA DCM water-vapor preparer or the plain compressibility preparer, depending on the reference equation. So the user's table in `fluid.customFluid` is never read. For that type, I return a generator early, built on a new preparer that interpolates Z from the table. It never builds the reference equation, which has no meaning for a custom gas and would probably fail or mislead. Then I drop the type from the shared case.

The preparer interpolates linearly in pressure and temperature over the 9-by-7 table. It extrapolates from the first or last interval when a grid point falls outside the table. It fits MCoeff*sqrt(1/Z) like the other compressibility preparers. The Reynolds range also needs the custom tables for density and viscosity. Tests should drive a custom gas through to Save/Send and check that coefficients are produced.